The script engine's bootstrap and script-execution paths still open plain `SqlConnection` objects. They also ask the connection provider directly whether the history table and the CRU stored procedure exist. The rest of the TSQL storage layer is moving to Microsoft.Data.SqlClient and to a shared set of database utilities. The script engine needs to follow, so that it builds and behaves the same way as the rest of the data layer after the move.

Today `BootstrapDB` calls `TableExists` and `StoredProcedureExists` on the `IDBConnectionProvider` to decide whether the history table or the CRU proc is missing. It returns early when neither is needed. Otherwise it opens an unqualified `SqlConnection`, wraps it in an SMO `ServerConnection`, and runs the setup transactionally. `ExecuteScripts<T>` opens its connection the same unqualified way. The existence checks probably no longer live on the provider interface, since the wider move relocates namespaces into the `DALRINOR.Common.DB.PCL` family. The unqualified `SqlConnection` is also ambiguous or wrong once SMO expects the Microsoft.Data.SqlClient type.

I'm routing both existence checks through `CommonDBUtils.TableExists` and `CommonDBUtils.StoredProcedureExists`, passing the provider as the first argument. The same table and proc names from `DbScripts` are used, so the early-return logic is unchanged. For the connections I fully qualify `Microsoft.Data.SqlClient.SqlConnection` instead of swapping a using directive. That matches how other TSQL code, such as the connected-users query, is being written. It also avoids any clash if System.Data.SqlClient is still imported somewhere in the file. The connection string source, `ADONETConnectionString`, stays the same in both methods.

I still need to confirm that `CommonDBUtils` is reachable from this namespace and that `ServerConnection` accepts the new connection type. A test should check that bootstrap is a no-op when both objects already exist. It should also check that bootstrap creates whichever one is missing, and that `ExecuteScripts` still runs a script batch inside its transaction against a real SQL Server connection.